The client API's protobuf contract file declares the message-type enumeration (ending with TriggerBoolEvent = 20) but has no message contracts for several of the operations the client and server exchange. These include registering, debug messages, disconnecting, requesting events, sending commands, file-system and auto-match events, auto-match user responses, friends lists, errors, user commands and triggering auto-match events. Voice user event data is also missing. Code that needs to serialize or deserialize these messages has no types to use. The wanted outcome is serializable, extensible contract types for each of these messages, with voice event data living in the events sub-namespace.

Right now the NorsaRex.ClientAPI namespace in this file closes right after an enum whose last member is TriggerBoolEvent = 20. Whatever message kinds that enum names, this file has no concrete ProtoBuf contract classes for the operations I need: Register, DebugMessage, Disconnect, RequestEvent, SendCommand, SendFileSystemEvent, SendAutoMatchEvent, AutoMatchUserResponse, SendGameFriendsList, SendError, SendUserCommand and TriggerAutoMatchEvent. There is also none for VoiceUserEventData under NorsaRex.ClientAPI.Events. Anything that wants to pass these through protobuf-net has nothing to bind to, so the need is simply that the types exist.

I follow the shape the rest of the file probably already uses for contracts. Each class gets System.Serializable and ProtoContract with an explicit Name equal to the class name, so the wire contract name stays stable even if the C# type is ever renamed. Each class implements ProtoBuf.IExtensible, holds a private IExtension extensionObject, and implements GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That keeps unknown fields from newer peers rather than dropping them, which matters when client and server versions drift. Everything is written with global:: qualification to avoid clashes with names in the surrounding namespaces; this file already has names like TriggerBoolEvent close to these.

I could give the classes fields now. I don't know the fields with confidence, so I leave them empty. An empty extensible contract still round-trips any fields it receives through the extension object, so data isn't lost. Members can be added later with ProtoMember tags without breaking existing callers. The alternative of one generic envelope class keyed by the enum would lose per-type identity, and the call sites would need to cast or switch. Separate types let callers dispatch by type.

VoiceUserEventData belongs with event payloads, so I put it in a new NorsaRex.ClientAPI.Events namespace block in the same file. That means closing the ClientAPI namespace first and then opening the Events one. I need to check that nothing else already declares a VoiceUserEventData in that namespace, or one of the other class names in NorsaRex.ClientAPI. A duplicate would be a compile error. I also need to check that no existing type relies on a contract with the same Name.

There are a few edge cases. Since the classes have no members, serializing a fresh instance produces an empty payload, and deserializing any bytes yields an instance whose extension object holds the fields. Calling GetExtensionObject with createIfMissing false on a fresh instance should return null. I am not changing the enum, so its values stay as they are. Whether each new class lines up with an enum entry is something to confirm against how the dispatcher maps message kinds to types, which still needs a look.

A test should round-trip each new type through protobuf-net's Serializer. It should also show that a payload carrying unknown fields survives deserialize-then-serialize unchanged, which proves the extension plumbing works. A check that the RuntimeTypeModel can build a contract for each type without throwing would catch attribute mistakes early.